The mapping helpers for pre-declarations in the wallet code use cryptic parameter names. The edit-to-contract mapper takes `st`, and the contract-to-wallet mapper takes `st` and `wt`. They don't say which object is the source and which is the target, and `nameof` turns them into meaningless parameter names in exceptions. I'd like the parameters renamed after the types they hold, in line with the same cleanup of the travel mappers. Behaviour, field order and the existing comments' meaning must stay exactly as they are. The goal is only to make the code and its error messages readable.

Right now there are two `Map` overloads for pre-declarations. The first builds a `PreDeclaration` from a `WalletPreDeclarationEdit` named `st`, copying CarnetId, Id, Type, Index, Status, the customs and transport fields, the representative fields, the two Allow flags and AttachmentIds. It converts enums with `ToDataContract`. The second copies a `PreDeclaration` (`st`) onto an existing `WalletPreDeclaration` (`wt`), converting enums with `ToModel`, and fills CustomsOfficeName through `LoadName` from the code it has just copied. Both arguments get a null guard that throws `ArgumentNullException(nameof(...))`.

The trouble is only in naming. `st` means the edit in one method and the contract in the other, and `wt` hints at "wallet target" only if you already know that. Because of the `nameof` guards, the parameter names also show up in exception messages. A caller or a log reader would see "st" or "wt" and have to open the source to learn which argument was null.

I'll name each parameter after its type: `edit` for the `WalletPreDeclarationEdit`, and `preDeclaration` and `walletPreDeclaration` for the second overload. The shorter `edit` reads well inside the object initializer, and there's no other edit object nearby it could be mixed up with. The travel mappers in the sibling file get the same treatment (`walletTravel`, `travel`), so the two files stay consistent. I won't touch the method names: overloaded `Map` is the existing pattern, and renaming the methods would spread the change to callers for no real gain. Since these are private static methods, the parameter renames can't break any named-argument call sites outside this class. I'll still search the class for named arguments, just in case.

Order matters in the second method. The comment says `LoadName` reads the code just copied onto the target, so it has to come after the CustomsOfficeCode assignment. I'll keep every statement where it is, and reword the comment so it names `walletPreDeclaration` instead of `wt`. The doc comment saying the target has no CarnetId stays accurate, because neither the old nor the new body copies CarnetId onto the wallet object. The first mapper does copy CarnetId, and that stays as it is. Nothing about null handling changes. The enum conversions stay on the same members. AttachmentIds is still assigned by reference in both directions, the same as before.

Once the rename is done, the one thing that differs at runtime is the `ParamName` on the `ArgumentNullException`. It becomes "preDeclaration" or "walletPreDeclaration" instead of "st" or "wt". Any test that asserts those names would need updating. I should grep the test code for them, though I'd expect tests to check the exception type rather than the name.

A test should pin down both the mapping and the error messages. A round trip from an edit through the contract onto a wallet object should reproduce every field. CustomsOfficeName should be resolved from the copied code against a supplied customs list. CarnetId on the wallet object should be left alone. Passing null for either argument should throw `ArgumentNullException` with the new parameter name. These methods are private, so the test will probably have to go through the public wallet operation that calls them, rather than calling them directly.